Several GUI tests pick a grid row by an ID using their own hand-written loops, and they are not consistent. Some assert that the row was found. One never checks and just clicks on whatever row happens to be focused. Another reads a cell from a row index that may still be -1. Two other test classes each carry their own private copy of a row-focusing helper. I want one shared way for every test to focus a grid row by field value, so that a missing row fails loudly in the same way everywhere and the logic lives in one place.

In this test file, each auction-related test finds its row in `grvAuction` or `grvBid` the same way. It loops over `grv.RowCount`, casts `GetRowCellValue(i, "AUCTIONID")` to `int`, compares it with `id`, and remembers the index. Because the loop never breaks, the last matching row wins. Most tests then assert `row >= 0` and set `FocusedRowHandle`. The test that checks the "900억" amount sets the focus inside the loop and asserts nothing. If the auction is missing, it goes on to click `grvBid_Click` on whatever row was already focused and fails later with a confusing message, or passes for the wrong reason. The test that checks the "12bp" display text passes `row` straight to `GetRowCellDisplayText` with no check, so a missing row turns into a lookup at -1.

Two other test classes already solved this with a private static `Focus(GridView, string, object)`. It returns true and focuses the first row whose field, converted with `Convert.ToString`, equals the value's string form, and returns false otherwise. The two copies are identical. Rather than adding a third copy here, I'll move the helper into `TestEnv` as a public static method, next to `Field` and the other shared test utilities. All three files can then call `TestEnv.Focus`. The obvious alternative is to tidy the inline loops in this file only, but that would still leave three versions of the same idea and the same inconsistency.

Switching to the shared helper changes behaviour in a few small ways that I should check. It stops at the first match instead of the last. That only matters if an `AUCTIONID` appears twice in a grid, and it is probably a unique key in these result sets. It compares string forms instead of casting to `int`. A cell holding `DBNull` or a non-`int` numeric type would have thrown `InvalidCastException` before. Now it simply fails to match, and the assertion reports it. For integer IDs, `Convert.ToString` gives the same text for both sides, so matching stays the same. The helper sets `FocusedRowHandle` itself, so after the call I can read `grv.FocusedRowHandle` in the "12bp" test instead of keeping a local index.

The other two files need their private `Focus` methods deleted and every call site pointed at `TestEnv.Focus`. One uses it inside a `modal.OnShown` callback for `grvNoticeList` and directly for `grvMessage`. The other uses it for join numbers, member management and connected users. The negative uses matter there: `Assert.False(Focus(...))` after cancelling a join or disconnecting a user relies on the helper returning false when no row matches. The shared version keeps that contract exactly. The calls in this file are fully qualified as `DevExpress.XtraGrid.Views.Grid.GridView`. The other files probably import that namespace. I'll write the fully qualified type in the `TestEnv` signature so `TestEnv` doesn't need a new using directive.

In this file, each former loop becomes `Assert.True(TestEnv.Focus(grv, "AUCTIONID", id))`. That includes the two places that had no found-check, which now gain one. The rest of each test stays unchanged: the handler clicks, the `grvOrderDetail` row-count checks, the print click, and the dialog-result check on the bid selection form.

No new test is needed for the helper itself. The existing tests exercise both outcomes: positive focusing in all the auction tests, and negative results in the join-cancel and disconnect tests. What the suite should now pin down is that a missing auction fails right at the focus assertion in every one of these tests. It should no longer surface later as a wrong detail row count or an odd display-text mismatch.